The example program writes its preferences to one fixed file in the temp directory. If two copies run at once, they overwrite each other's saved state. The program also leaves that file behind and leaves the ad server running after it finishes. Each run should be isolated and should clean up after itself.

Right now Main builds the prefs path as "flightgame-example.prefs" under Path.GetTempPath(). It deletes any old file and hands the path to Scene.Start. Two concurrent runs of the example share that path, so one run's delete can wipe the other's saved stars partway through. The example reads those stars back after a restart, so the clash would confuse its output. At the end it never removes the file. Scene.Start calls AdServer.Start because Main passes true for adServer, and AdServer.Start is probably what keeps something listening after the last Show call.

I'll put Environment.ProcessId into the file name. That makes the path unique per process without needing a random name or a temp-file helper. At the end of Main I'll call AdServer.Stop and then delete the prefs file. File.Delete doesn't throw when the file is missing, so this holds up even if nothing was ever written. A check should confirm that two runs at once each report their own star totals and that no prefs file remains afterwards.